The news and session broadcast windows have nothing to display, because the news item and session change types that the broadcast keeps in memory carry no data. They need the fields those windows show, so users can read news items and session changes as they arrive.

Right now NewsMain and SessionMain in the BroadcastReceiver namespace are empty classes. Their doc comments say as much: they are only the value type of NewsMemory and the element type of SessionMemory's queue, and nothing reads a member of them. So whatever the receiver stores there is an empty shell. A window bound to these objects has no headline, id, time or session number to show.

I'm filling them in with plain public fields and keeping them as simple data carriers, the same as the other broadcast memories. NewsMain gets the category, id, headline and URL. SessionMain gets the message type, time, product id, market type, session number, start/end flag and session type. The field types need to match what the parser writes, for example short for category, product and session number, and long for the news id. The receiver code that fills these, and the news and session view models that read them, still need a look so their names line up with these fields. A test should check that a parsed news message and a parsed session message end up with the expected values in each field.